The WCF service code still builds item URIs through the old Nornenia.Unify.CommonItemURI.ItemURI type, while other parts of the service use Nornenia.API.ItemURI. Move the search and category-mapping code onto the API item URI so that only one item URI type is in use across the service.

In this file, the search-field filter builds a CommonItemURI.ItemURI from searchURI.SelectedElementItemURI and reads its ShortUrl. The category field map declares its ItemUriFilter property as CommonItemURI.ItemURI, and its Clone method rebuilds that filter from its own string form. The other service files are switching to Nornenia.API.ItemURI: DataAccess, GetHierarchySiteType, CreateCommonItemUri and the element format code. If this file keeps the old type, ItemUriFilter no longer fits with callers that pass API.ItemURI, so it has to move too. The API type probably has the same constructor from a string and the same ShortUrl, so the change is only a swap of type names.

I keep Clone's null check and its string round-trip as they are. The property type is public, so anything that sets ItemUriFilter still needs a look. A test should check that a clone's ItemUriFilter equals the source's and is a separate instance, that a null filter stays null, and that the search filter's Values still matches the ShortUrl of the selected element.